When scene images are refreshed from the cameras' current frames (the step that asks for the admin password), a virtual camera whose source folder holds no frame must not lose its scene. Its existing scene image should stay as it is, while cameras that do have a frame still get theirs replaced and saved to the session. Today this case is not pinned down, and a camera with nothing to grab can probably end up with a blank or broken scene.

The existing test builds one virtual camera, "Photos camera", on a temp folder and gives it a red scene. After the password prompt it checks that the scene became a frame, both in memory and in the stored session.cmp. Nothing covers a camera that yields no frame at all. The refresh code probably takes whatever the capture returns and writes it into the scene, so a missing frame may overwrite a good image with nothing. I want the refresh to skip such a camera and keep its scene, not treat the empty case as an error that stops the other cameras.

For the test I add a second virtual camera, "No frames camera", number 72. Its source is an empty subfolder of the same temp folder, and it gets a red "Kept scene". I create the subfolder before adding the camera so the source exists but has nothing in it. The assertion is that IsFrame stays false for that scene, while the first camera still turns into a frame and is stored. Cleanup has to delete the new camera too, before the session is written and the folder removed. Otherwise it leaks into other tests that read the session. The refresh code itself still needs a look to find where a null or missing frame reaches the scene.